When the audiogram grid is sorted or filtered, opening the audiogram chart popup gives the wrong result. It can refuse a row that has test values, accept one that has none, or fail on the lookup. The popup should open exactly when the focused row itself has a left-ear 125 Hz value.

Right now the click handler takes the FocusedRowHandle of the focused GridView. It looks up aDatabaseDataSet.tbl_audiogram by that handle to check Isdbl_left_ear_125HzNull. It then builds the popup from aGridViewAudiogram.GetDataRow(aRowFocus). A grid row handle is a position in the view, not an index into the table. Once the view is sorted or filtered, or its data source differs from the dataset table, the check probably looks at a different record from the one charted. It could also index past the end of the table. The fix is to run the check against the same row the chart uses: cast GetDataRow(aRowFocus) to tbl_audiogramRow and test that.

I keep the aRowFocus >= 0 guard so negative handles, such as group or new-item rows, never reach GetDataRow. A missing left-ear 125 Hz value still means "no test entered". I still need to look at how the grid is bound, so I can confirm that GetDataRow always returns a tbl_audiogramRow here and the direct cast cannot throw. A test should sort the audiogram grid so handle order and table order differ, focus a row with a value, and check that the popup opens for it. It should also check that a row without a value is refused.